The character-list screens in the temple and character-management area, the devotion scene among them, use local names that say nothing about what they hold: `d` for the party-member map, `ids` for the IDs of characters out on sortie, `sortId` for a sorted ID list, and the misspelled `cellButon`. The same ideas also go by different names from one scene to the next. Reading or changing these screens means tracing each variable back to where it is set. I want clear names that are used the same way across the scenes, and no change in behaviour.

In the devotion scene, the list-building code takes the party map from `PartyDatabase.GetAllPartyMembers()` into `d` and the sortie IDs from `CharacterDatabase.GetSortieIDs()` into `ids`. It then uses `d` to look up each character's party number. It uses `ids` twice: once to set `isLock`, and once for the sortie argument to `button.SetInformation`. The teardown loop names its element `nameButton`, even though it is a `CharacterCellButton` and has nothing to do with names. The sort handler stores the result of `CharacterDatabase.GetCharacters(buttonName)` in `sortId`, a singular name for a collection, and names each matched cell `cellButon`. None of this is a bug, but every read of the code means working out again what `d` and `ids` are.

This is a pure rename, so I choose names that say what the value is. The map becomes `partyMembers`, the sortie list becomes `sortieIds`, the sorted list becomes `sortedIds`, the typo becomes `cellButton`, and the loop element becomes `button`. I considered going further, for example pulling the repeated `sortieIds.Contains(character.id)` call into a local boolean, or merging the lock checks. I am leaving those alone. They would turn a rename into a logic change, and the point is that the new code should be checkable line for line against the old.

The same patterns appear in sibling scenes, so the renames go there too, to keep the vocabulary consistent. In FarewellScene that means `ids`, `selectindex`, `nameButton`, `sortId` and `cellButon`. In TreatmentScene, `selectNum` really holds a party number, so it becomes `partyNumber`. In the revive code, `ccb`, `num`, `charCheck` and `value` become `cell`, `donorCount`, `donors` and `deadFlag`. In TempleScene, `complete` and `dead` are the treatment and revive counts that come back from `IsNeedTemple`, so they become `needTreatment` and `needRevive`. Other files may have similar names that still need a look.

All of these are method-local variables. No serialized field, public member or PlayerPrefs key is touched, so Unity scene data and saved preferences are not affected. The one hazard is a missed reference, and the compiler will catch that. A check should confirm that lock state, party numbers, sortie flags and sort order come out the same as before in each affected scene.